The test helper that presses a button on Mono's own forms, such as message boxes, reports a missing button only through a return value that callers can ignore. A test should fail plainly, naming the text, when the button is not there.

Right now Press takes any Control, walks its child controls recursively, strips "&" from each button's text before comparing, and returns true or false. A caller that forgets to check the result keeps running as if the click happened, so a missing or renamed button does not fail the test. The recursion and the mnemonic stripping also let a loose match hit a button the test did not mean. I want Press to take the Form, look only at its direct controls, compare the text exactly, and call Assert.True(false, "No button " + text) when nothing matches. The return type becomes void.

Callers that pass a non-Form control, rely on the "&" stripping or nested buttons, or test the bool probably need a look and an update. A test should show that pressing a missing text fails with that message. I am also rewording the Raise summary: PerformClick probably does nothing on a disabled button, so Raise is the way to reach that button's Click handler.